Opening the mount window's feed page before any ride information has arrived fails: the player holds no mount, and the page errors out instead of opening. It should open empty, with no model or name, so the window is usable before mount data arrives.

In MountFeedWnd, the refresh path fills the experience label and calls SetBaseMount inside a block that works from curMountInfo. ShowModel is called after that block closes, so it runs even when the block is skipped. This is probably the case where curMountInfo is null. Separately, the method that sets nameLab reads curMountInfo.Level to look up the MountRef from the real mount level, because paging should change only the model. With no mount, that dereference throws.

I'll move ShowModel inside the block, since there is no model to show without a mount. I'll also guard the name lookup so it yields a null MountRef when curMountInfo is null; the existing null check then skips the label. I guard there as well, rather than relying only on the moved call, because paging may reach that method without going through the refresh block. A test should put a mount ref table in place with no ride info, switch to GUIType.MOUNT, and assert that the feed sub-window is active without throwing.